In the render panel, the pick-point capability of the current reader gates the wrong control. The fog colour swatch gets enabled or disabled, but the colour pick button does not. The pick button should follow the reader's point-pick support, just as the distance pick buttons do, and the colour swatch should not be affected.

Today the enabling routine first turns off m_btPickStartDistance, m_btPickEndDistance and m_btPickArea, and it returns early when m_view_model.Reader is null. If there is a reader, it sets the distance buttons from fx.IsPickPointOnImageImplemented. It then applies the same flag to m_colorFog. The comment says the colour picker is meant to track point-pick support, but the control that actually picks from the image is m_btPick. The fog colour swatch probably doesn't need image picking at all, so this routine shouldn't be touching it. Meanwhile m_btPick is never reset, so it stays enabled whatever the reader supports.

The fix is to give m_btPick the same treatment as the distance buttons. It gets disabled up front, which covers the null-reader path, and is then set from bEnable. The m_colorFog line goes away, and the comment is updated to say "pick button". I still need to check whether m_colorFog has its own enabling logic elsewhere; I expect it stays enabled. A test should check three cases. With no reader, m_btPick is disabled. It follows IsPickPointOnImageImplemented when a reader is set. m_colorFog's state no longer depends on that flag.